The test harness that drives the running CallCenter site can fetch pages and post a page's form back only as url-encoded text. It cannot send a file the way a browser's upload control does, and it cannot read back non-HTML answers such as pictures. Upcoming integration tests need both: uploading a picture or document through a page, then checking what the site serves at the resulting path (content type and bytes). The harness should support multipart form posts with files alongside the page's hidden fields. Existing tests that post plain values must keep working unchanged.

Today `Get` goes through `Read`, which hands the response on as page text. `Post(values)` collects the hidden inputs of the current `Html`, overlays the given values, finds the form's `action` and sends a hand-built url-encoded body. It is built by hand because `FormUrlEncodedContent` refuses values longer than Uri's limit, and large view states exceed it. So there is no way to attach a file, and no way to get raw bytes with their media type. That is what testing a picture upload and its display needs.

For reading, I'll add a small method that returns the response's media type (null-tolerant, since `ContentType` may be missing) and the body as a byte array. It won't change `Get`, which keeps its page-reading role. For posting, I'll keep `Post(values)` as the entry point existing tests call. It will forward to a new overload taking a params array of (field, fileName, content) tuples. When that array is empty, the url-encoded path runs exactly as before, so large view states still go through the hand-encoded body. When files are present, the same hidden fields and values go into a `MultipartFormDataContent` as string parts, and each file goes in as a `ByteArrayContent` marked application/octet-stream. Making two separate post methods would duplicate the hidden-field and action scraping, so one path that branches only at the encoding step is cleaner. `StringContent` parts have no Uri length limit, so multipart handles large view states too.

One edge case is quoting. ASP.NET control names contain `$`, and WebForms needs the disposition name quoted, so I'll quote field and file names explicitly. A test should post a small file through a real upload page, confirm the site stores it, and then fetch the served path and compare the content type and bytes.